Three local variables in the RDP control code have names that hide what they hold. The integer used to switch on RDP client settings is called `temp`. The ISO-8859-1 encoding in `SendData` is called `euckr`, which suggests EUC-KR, a different encoding. The file channel record built for each DR Designer file is called `tinfo`. Anyone reading or debugging the connection and virtual-channel code can be misled by these names, the encoding one most of all. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

When the RemoteApp connection starts, the code computes `int temp = Convert.ToInt32(true)` once, before the `switch (mstscVer)`. It then assigns that value to `EnableWindowsKey`, `SecuredSettings2.KeyboardHookMode` and `CachePersistenceActive`. This happens on `rdpClient71` through `AdvancedSettings7` in two branches, on `rdpClient80` through `AdvancedSettings8`, and on `rdpClient81` through `AdvancedSettings9`. The value is just the integer form of true, which these ActiveX properties expect as an int rather than a bool. The name `temp` gives no hint of that, and a reader has to look back at the declaration to see that every one of these settings is being turned on.

The worst name is in `SendData`. There `Encoding.GetEncoding("ISO-8859-1")` is stored in a variable named `euckr`. It is only used to count the bytes of the URL-encoded payload for `header.bodySize`. The name makes it look like the Korean EUC-KR encoding is in play. Someone touching the virtual-channel protocol could easily "fix" the string to match the name, or decide the byte counts are wrong. Naming it after the actual encoding, `encoding_8859_1`, removes that trap. The URL-encoded text is ASCII anyway, so the byte count matches the string length either way, but the encoding itself must stay ISO-8859-1 exactly as it is.

In the drDesigner handling, the loop over `receiveVirtualChannelData.msgDRdesigner` builds a `FileChannelInfo` called `tinfo`. It checks its `Path` with `Form_CloudApp.IsInFolder` and adds it to `fileChannelInfoList` if it passes. `fileChannelInfo` reads naturally next to the list name. It is scoped inside the `foreach`, so I should still check that no other local in that method already uses the name.

I considered going further. I could replace `Convert.ToInt32(true)` with a literal `1`, or hoist the ISO-8859-1 encoding into a static field. Both would change how the code is written and not only what it is called, so I'll stay with pure renames. `trueValue` keeps the conversion visible and says what the number means. I also thought about renaming the `ColorDepth` and `NetworkConnectionType` magic numbers, but that is outside this request.

Because these are locals, nothing outside the file changes. The main edge case is making sure every use in each branch is renamed. `temp` appears three times in each of the four RDP branches, and the duplicated rdpClient71 block is easy to miss. The compiler will catch any leftover reference, since the old names will no longer exist. I should also check that `trueValue` doesn't collide with a field or another local in that method.

A test should confirm that behaviour is untouched. For each `mstscVer` branch, the constructed client should still have Windows key, keyboard hook mode and cache persistence set to 1. `SendData` should still produce the same `bodySize` for a sample payload, including non-ASCII Korean text run through `HttpUtility.UrlEncode`. The drDesigner path should still add only files whose path lies under the VirturePrint folder.